DeviceHost's command-line jobs only reach parameters in a device view's own parameter set. On an FF device such as PT-101 of the test stack, the parameters live in the blocks' parameter sets. So list does not show them, and read and write cannot reach them, because the view's parameter set carries no block and the FF channel needs one. I want list to show each block's parameters, and I want read and write to take a parameter named block/parameter. A refused write should still report failure with exit code 1. This makes FF devices usable from the command line.

Today HostCommands lists the view's parameters by their BrowseName. Read and Write resolve a name with view.GetParameter(name), both on the online view and later on the edit view. For an FF device that parameter set has no block, and the FF channel cannot address a parameter without one. The block parameters are reachable only through the device's blocks, each of which offers GetAllParameters.

My plan has two parts. List walks the view's blocks and prints each successful parameter as "parameter block/parameter", skipping any block whose GetAllParameters fails. Read and Write switch from view.GetParameter to a single lookup helper. That helper splits on the slash, finds the block by BrowseName and gets the parameter there. A name with no slash keeps going to the view as before. I prefer this to building a synthetic flat parameter set, because the block is exactly what the channel needs. I also update the usage text in HostCommands and in Program's documentation to show <[block/]parameter>.

The test drives the jobs against PT-101. List must contain resource_block_0/__manufac_id. Reading it must give exactly 4433, which is 0x1151. Writing 7 to resource_block_0/__alert_key must echo the new value. Writing 0 must be refused with exit code 1, and the output must start with "resource_block_0/__alert_key: failed". A read afterwards must still show 7, which proves the refused write left the device unchanged. A small helper trims the output so each result compares as one tuple. I also update the test class summary to mention PT-101.